The UserTeamTests class has its own copies of two test helpers that PlayerCardTests already has: one that simulates a click on a named control inside a PlayerCardForm, and one that replaces the league's recruiting class with a single generated RB recruit. The two copies are the same today, but they can drift apart without anyone noticing. That would let the two test classes disagree about what a "click" or a "one-recruit class" means. The user-team tests should use the same helpers as the player card tests, so there is only one definition of each to maintain.

UserTeamTests has a private static Click(PlayerCardForm, string). It looks up the named control through the reflection-based Get helper and calls Control.OnClick with EventArgs.Empty, again through reflection. It also has OneRecruitClass(League). That helper sets league.RecruitingClass to a fresh RecruitingClass, generates one RB recruit with PlayerGenerator.GenerateRecruit, adds the recruit to Recruits and returns it. PlayerCardTests already has a Click with the same body and a Recruit helper that starts the same way, but both are private there. That is probably why the copies were made instead of sharing.

The clean fix is to delete the two copies here and call the PlayerCardTests versions directly. For that to compile, PlayerCardTests.Click and PlayerCardTests.Recruit have to go from private static to internal static. Internal is enough because both test classes sit in the same test assembly. Nothing outside that assembly needs them, so making them public would expose more than needed. I could also move both helpers into a new shared helper class, which would be tidier. But PlayerCardTests already owns them and is the natural home for card-click logic, so widening their access keeps the change small. If more test classes start using them later, extracting a helper class is still an option.

I am keeping the private Get<T> helper in UserTeamTests. The remaining tests still use it to read fields such as currentPlayer and positionHostPanel, and it is not part of this consolidation. It takes an owner object rather than a PlayerCardForm, so it has a wider signature than the card-specific helpers. The call sites become PlayerCardTests.Click(card, ...) for pictureBox6, pictureBox17, pictureBox32 and historyLabel. The tests for released players and scouting reports become PlayerCardTests.Recruit(league).

One point needs care. I can only trust that Recruit behaves exactly like OneRecruitClass if its body matches all the way through: a new class, one RB recruit added, and that recruit returned. The first lines match, and I need to check the rest before relying on it. If Recruit did anything extra, the released-player test, which sets TeamID and adds the recruit to user.ReleasedPlayers, could behave differently. The recruiting test that reads league.RecruitingClass.Recruits[0] and [1] does not use OneRecruitClass, so it is not affected.

No new tests are needed, because this is a refactor of test code only. The check is that the existing UserTeamTests still pass with the shared helpers. That includes the scholarship-offer assertions after clicking pictureBox6, currentPlayer moving to Recruits[1] after pictureBox17, and the position panel showing the cornerback's position and rating after the history and next-player clicks. If those still hold, it confirms the two copies really were equivalent.